When a package is built for associations and it lists a form template, that template's entry in the package item associations does not come out as a single associated item named after the template. The template probably shows up more than once. Each listed item should report exactly its own associated items, once each, so that whatever reads the associations sees an accurate list.

In the association-building code in the services layer, each listed item's dependencies are first gathered into tempSpaPackagedata. Each non-empty collection is then merged into spaPackagedata, and every member is appended to packageItemAssociation.AssociatedItems. The blocks for FormTemplates and DocumentTypeVariantCollection follow the same pattern. My reading is that form templates, and probably variants too, are already recorded as associated items and merged elsewhere in the flow. That would make these blocks a second pass that adds the same identity again, so the template ends up listed twice for its own item. That part still needs a check against the rest of the method.

I could filter duplicates when adding, but that would hide the second pass instead of removing it. So I am dropping both redundant blocks, including their AddUniqueRange merges. Before doing that, I need to confirm that the other path still puts templates and variants into spaPackagedata, so the package contents do not shrink.

The test should register a stub GetFormTemplate on IFormRepository that returns a template named "Letter". It then lists that template in a SpaPackageItem of type FormTemplate, calls GetPackageDataForAssociations, and asserts that the single association holds exactly one item named "Letter".